The code that writes the adapter clock and the NTP timer that feeds it use vague names. There is `ukw` for the time register list and `_dst`/`td` for the offset and PC time, and `_dst` reads like daylight saving. Rename them so the time-sync path says what each value is, with behaviour unchanged.

In the inspector, `dateTimeToUshort(pcTime)` builds a list called `ukw`. When the NTP time is not `DateTime.MinValue`, the server time is appended and `regCount` rises from 3 to 6. The list is then added to `vals` and written as holding register 281. The name `ukw` says nothing, so I'm renaming it `timeRegs`. The `(UInt16)281` cast is probably redundant, because a constant 281 fits `ushort` if the parameter has that type. I should confirm the overload before dropping the cast, so the call still binds the same way.

In the NTP timer, `_dst` holds the NTP-minus-local offset. It is only accepted when its absolute value is under 14 hours, and `td` is the PC time adjusted by it. `_dst` suggests daylight saving, so I'm renaming these to `_offset`, `offset` and `pcTime`. Nothing else changes. A check should confirm that the 3- and 6-register writes and the `_pcTime` updates behave as before.